The editor's main window has no way to browse or edit phone records. Plans, groups, keywords, ideas, sublinks and the other data types each get a list screen with a grid, an edit panel and an add dialog, but Phone data has none, so it can't be managed from the editor at all. Phone should behave like the other list screens. It should be selectable from the main window, list its rows for the tree selection, show the selected row in an edit panel, and let the user add new entries.

In the main window setup, two dictionaries tie every list screen together. The first maps each EDataType to its Center…Helper, built around the matching MyCenter… control on aControl. The second, _Screens, maps each of those controls back to its EDataType, so the window can tell which list is active. Phone is missing from both, so even once a phone list control and helper exist, the window would never build the helper or switch to that screen. I'm adding EDataType.Phone to the first map, paired with a new CenterPhoneHelper over aControl.MyCenterPhone, and adding MyCenterPhone → EDataType.Phone to _Screens. I'm placing both next to Sublink to keep the layout readable.

I'm not special-casing Phone in the window. The window's role is just registration, and all list behaviour lives in the shared CenterListHelper base. So CenterPhoneHelper derives from it like the others. It wires a PhoneEditHelper over Edit_Phone, sets the "TextBox_" field prefix because that panel names its fields like TextBox_Num, and opens PhoneAdd for the add action. The window also needs a MyCenterPhone element, so a CenterPhone user control with CenterPhoneGrid and Edit_Phone, plus a PhoneAction button row, have to exist in the XAML. The doc comment on the shared helper should say thirteen screens instead of twelve.

The two maps must stay in step. Registering the helper without the _Screens entry, or the reverse, probably leaves the screen unreachable or unhandled when it is selected. For testing, I'm adding EDataType.Phone to the existing parameterised case with "100,110" and an expected "110", so Phone follows the same selection path as every other list type.